Saving a serial capture drops its last record whenever the capture does not end with the line delimiter. The reader returns nothing for that trailing text, while StreamReader.ReadLine returns it as a final line. The same reader also misses a delimiter that partly overlaps the text before it; for example, "aab" is not found in "aaab". Separately, looking up an ancestor from inline content such as a hyperlink fails, because that content is not part of the visual tree. Captures should be read in full, delimiters found wherever they occur, and ancestor lookup should work from hyperlinks.

FindVisualParent always asks VisualTreeHelper.GetParent for the parent. That call only accepts visuals, so it fails on a Hyperlink or any other ContentElement. Such elements have no visual parent, but they do have a logical one. I will branch on obj being a ContentElement and use LogicalTreeHelper.GetParent in that case, leaving the visual path unchanged otherwise. The recursion then climbs logically through nested inlines and blocks, which are probably also ContentElements, until it reaches a host control and goes back to the visual tree.

In DelimitedStreamReader.ReadLine, a mismatch resets newLineIndex to 0 and retests only the current character. Any delimiter prefix that began earlier in the text is lost, which is why "aab" goes unseen in "aaab". I want the usual fallback here, not a full KMP table. On a mismatch, I shrink newLineIndex until the tail of the text read so far, of that length, equals the same-length prefix of NewLine. Delimiters are short, so comparing substrings costs little. The found check and the stripping of NewLine.Length characters stay as they are. The second problem is end of stream: leftover text in the builder is currently discarded and null is returned. After the loop, if nothing was found and the builder is not empty, I return its contents. An empty builder still gives null, so a capture that ends exactly on a delimiter yields no spurious empty line.

A test should read "line\r\nlast" with NewLine "\r\n" and get both lines, then null. I also want one case with an overlapping delimiter, such as "aab" inside "xaaab", to make sure the split is correct. The doc comments need updating to describe the new behaviour.